Smoke trails come out wrong: only one of the three burnout effects behind each plane reliably gets the scr_carsteal4 asset and the red colour. Every effect should carry both. Choosing the fleet toggle again must also never create a second formation.

The smoke code sets the particle asset and the colour (200, 0, 0) once, then starts three effects at offsets behind the vehicle. The comment assumes all three pick these up, but the asset and colour apply only to the next effect started on its own. So the effects at pos2 and pos3 lose them. Moving the calls earlier cannot fix this. I have to set both before each start call. The smoke test matches only "effect: scr_carsteal4_wheel_burnout at", so it never noticed. It should require all 12 lines per tick to include "from scr_carsteal4 in colour (200, 0, 0)", while the 12-effect total stays the same.

InitializeFleet returns early only when _fleetMembers.Count() > 1 or there is no base vehicle. A fleet with exactly one member therefore passes the check and builds another formation. The guard should be > 0. SetFleetSize has the same > 1 check and needs the same change. SetFleetModel should also store _fleetModel when members exist, so the next build uses the chosen plane. In the Luxor test, choosing ToggleFleet with two FrontendAccept presses should still leave exactly four Luxors.